When a query has more than one where-condition set, the combined where text puts each set on its own line with nothing joining them, which produces invalid SQL. Separately, binding a value whose resolved type is Decimal fails when the boxed value isn't actually a CLR decimal. Both should work.

The loop that builds whereForParent appends each WhereCondition's GetWhereString on a new line, and the comment says outright that no and/or goes between sets. With two or more non-empty sets, that yields adjacent predicates with no operator, which the database rejects. I want sets joined with " and ", inserted only once the builder already has content, so the first set has no leading "and" and the empty-result case (which skips " where") still gives an empty string. One thing to check is whether an empty GetWhereString from a later set can leave a dangling "and". A test should cover one set, two sets, and no sets.

In the parameter code, the cast (decimal) value is an unboxing, so it throws when the object holds a double, int or string, even though the resolved type is Decimal. Convert.ToDecimal handles numeric values and numeric strings and still feeds SqlDecimal. It needs a test that passes a non-decimal boxed number and checks the result is SqlDecimal.